The room card's analytics calls (favoriting or unfavoriting a room, making a room or world home) go through the old client analytics path and a local event list. They are not part of the shared Highrise.Analytics event-name catalog. Room events should be tracked through the game client's analytics with names that live in that shared catalog, so dashboards see consistent names. The catalog should also cover the upcoming edit, furniture-pickup and room-deletion events.

The shared EventNames class in Highrise.Analytics.Events holds only shop, IAP and voice-channel allowlist names. The room UI code fires favorite, unfavorite and home-room events through Client.Analytics with a local Events set. Those calls are moving to GameClient.Analytics, which is getting an Event(name, params) method and a StartRequest() method. Because of that, the room names need to exist in the catalog the UI will now reference by full name. I am adding them with a "Room." prefix, so they group cleanly next to the existing "Shop." and "VoiceChannel." strings.

I am also adding edit-room, pickup-furniture (popup, confirm, success, fail, cancel) and delete-room (start, confirm, success, fail, cancel) names now. The room UI probably fires those too, and defining them together avoids scattering string literals. The string values are what reach analytics, so they must stay stable. A test should check that each constant has its expected value, has no duplicates, and that the UI's ternaries choose HomeRoomCreated, HomeWorldRemoved or HomeWorldSet correctly. The other room UI call sites still need a check to confirm they reference these constants.